The weapon stat helpers have two forms for crit, distance, frequency, cold time and cart: one that takes an ItemInfoModel and one that takes a WeaponInfoModel. Having both is confusing and invites drift. I want the item-based "current level" variants for these five stats gone, so each of these stats has a single current-level lookup that takes the weapon model.

Today InfoModelHelper offers GetWeaponCurrentLevelCri, Distance, Frequency, ColdTime and Cart twice each. The ItemInfoModel overload reads the level through GetWeaponLevel(item) and forwards to the matching ByLevel helper, such as GetWeaponCriByLevel. The WeaponInfoModel overload reads the stat list directly, for example Entry(weapon.cri_list, LevelOf(weapon)). Two routes to the same number can quietly diverge if level resolution or list indexing differ between them, and callers have to guess which one is authoritative. I'm keeping the weapon-based versions and deleting the five item-based ones.

I'm not touching the ByLevel helpers or GetWeaponLevel. They may have other callers, and removing them is a separate decision. Dropping an overload means any remaining call site that passes an ItemInfoModel will no longer compile, and there is no implicit fallback. Since no other code file changes with this, I still need to search the project and confirm nothing calls these item overloads before I delete them. A build is the main check here. If tests exist, they should pin that the weapon overloads still return the list entry at LevelOf(weapon) for each of the five stats. GetWeaponCurrentLevelCart should keep returning an int.